The end-of-lap messages "NEW BEST:" and "LAP TIME:" show the lap time without minutes (for example "3.00"). The best-time display and the split messages show "0:3.00". The lap messages should use the same minutes-and-seconds form, so players see one consistent time format throughout the race.

In LAPTimeController, the lap-finish branch builds both "NEW BEST: " and "LAP TIME: " with GetFormatedDeltaTime(newTime). That helper is meant for differences between splits, so the lap total comes out as plain seconds like "3.60". Everywhere else a lap time appears, including ui.BestTime.text and GetBestTime(), it reads as "0:3.60". The fix is to use GetFormatedTime for both messages. I will not add a second formatting path or change the delta helper, because the split messages like "0:1.20   +0.20" still depend on it. The comparison against activeLAP.bestLAPTime and the colours stay as they are.

The race tests need updating to expect "NEW BEST: 0:3.00", "LAP TIME: 0:3.60" and "NEW BEST: 0:2.40". The DoesNotContain check for a slower lap must also use the new form, otherwise it could pass for the wrong reason. The tests should confirm that a new best updates GetBestTime and that a slower lap only shows "LAP TIME:".